When a selected calendar or mail item fails to load in the preview, nothing tells the user: the error is silently dropped and the preview just stays empty or stale. Failures should be reported with the error message, in the same caption the application uses elsewhere. Also, a message's HTML body goes into the embedded preview browser exactly as received. The preview should show only cleaned display markup, not whatever active content a message carries.

In the preview routine, two catch blocks are empty. One is the bare catch around setting the calendar's StartDateTimeZone. The other is the catch (Exception) around MailMessage.Load and MapiMessage.FromMailMessage. A bad file therefore leaves no trace. Elsewhere in the project the same kind of silent catch is being turned into a TopMostMessageBox.Show(ex.Message, messageCaption, MessageBoxButtons.OK) call. I'll use that same call here, so the reporting looks the same across the application and the box stays above the main window. I'm not adding logging or a new error type. A plain message is what the rest of the code settles on.

Further down, when mapiMessage.BodyHtml is non-empty, it is written straight into previewBrowser.Document. The plain-text branch already passes Body through WebUtility.HtmlEncode. Encoding the HTML branch the same way would show the markup as text, which is wrong for an HTML mail. So I'll run BodyHtml through Ganss.Xss.HtmlSanitizer's Sanitize before Write. That keeps formatting and drops active content. The length and emptiness checks around it stay on the raw BodyHtml.

One thing still needs a look. After a caught load failure, mapiMessage or mapiCalendar may be null or left from an earlier item, and code further down may dereference it. The new message box does not change that path.

Tests should check three things. A corrupt mail or calendar file shows a box with the exception's message. An HTML body containing a script element previews without it, while ordinary formatting survives. Plain-text bodies still render encoded as before.